The side view always shows exactly one scan position, whatever FOV count the acquisition is set to. Loading the view also quietly resets the configured FOV count to 1. The side view should show the real number of positions and leave the acquisition settings as they are.

Right now the line that feeds SideViewControl.ScanPositionCount is a chained assignment: it writes 1 into acqMain.AcqFOVSet.FovNum and then passes that 1 on to the control. So every time this code runs, the user's FOV count is overwritten and the side view draws a single position. The surrounding lines only read from acqMain to set up the control: overlap, start position times 10, and scan direction. So the write into FovNum is clearly a slip, probably an assignment meant as a plain read, not a deliberate reset.

The fix is to read FovNum directly into ScanPositionCount. I could clamp it to at least 1 instead, but nothing nearby suggests a zero count needs special handling, so I leave that alone. Other places that maybe relied on FovNum being forced to 1 still need a look. A test should set FovNum to something like 3, load the view, and check that ScanPositionCount is 3 and FovNum is still 3.